The extended-property class still relies on the old Java-flavoured parsing helpers and the old Exchange-specific encoder. The sibling classes (dictionary keys and values, PropertyName, Contains) have already moved to the shared enum utilities and the common XML escaper, so this file is now the odd one out. It probably no longer builds and could escape values differently from the rest of the library. The class should parse property paths and write values through the same shared helpers. A property read from a response should serialize back the same way, with values escaped like every other element.

When this class reads an ExtendedFieldURI it chooses a path from the attributes present. A property tag is parsed as hexadecimal, so "0x0037" and "37" both give 0x37. A distinguished set id with a name becomes a PropertyName, and a distinguished set id without a name becomes a PropertyId whose decimal id goes through int.Parse. A custom property set id becomes a CustomPropertyName or a CustomPropertyId. Every branch turns the type string into a MapiPropertyType through Util.ParseMapiTypeForJava, and the distinguished branches turn the set id through Util.ParseStandardPropertyIDForJava. On the write side, Value and each non-null entry of Values are passed through Util.EncodeSpecialExchangeCharacters.

The sibling classes have settled on EnumUtil for enum parsing and Util.EscapeXml for text content. This file still uses the old helpers, so it either fails to compile or drifts from the others. I will switch the MAPI type parsing to EnumUtil.GetMapiPropertyType and the standard set parsing to ParseStandardPropertySet. That second method has to be reached as global::EnumUtil. Another file already qualifies ParsePredictedMessageAction the same way, so inside Independentsoft.Exchange the bare name apparently resolves to a different EnumUtil. Why there are two is unclear, but the qualifier is needed for the call to bind. The PropertyName branch relies on the three-argument constructor (name, set, type), which PropertyName now has. Both value writers will call Util.EscapeXml, matching the dictionary key and value classes.

ToGetXml and ToDeleteXml are currently marked override. The base type probably no longer declares them as virtual or abstract, and that still needs a look. I will make them plain internal methods instead of reintroducing a base declaration just for this class. Any caller that reaches them through a base-typed reference would then stop compiling, so I need to check those call sites. ToGetXml keeps its odd shape: it writes the path once before the prefix and again inside the full element from ToString.

Some edge cases carry over unchanged. int.Parse still throws when id is missing or not numeric in either the distinguished or the custom branch. Null entries in Values are still skipped, so an all-null array produces an empty Values element. Swapping the encoder is the real behaviour risk. If EscapeXml differs from EncodeSpecialExchangeCharacters on quotes, apostrophes or control characters, the element text on the wire changes. I should compare the two before relying on it.

Tests should parse each of the five path shapes from XML, check the resulting path type, tag, id, name, set and MAPI type, and check that the hex tag parsing accepts both forms. Serialization tests should feed values containing &, < and > and assert the escaped output in both the single Value and the Values forms, and that null entries are left out. A test on ToGetXml and ToDeleteXml should confirm their output is the same as before.